Firmware upload misbehaves in two cases. If the chosen upgrade file cannot be opened, for example because another program holds it, the upload should report the problem and finish as "Installation Failed" on both the LBR and OEM receivers. It should not hang or carry on. An OEM binary whose length is not a whole number of blocks should also be programmed exactly, with nothing extra on the last block.

The upload code opens the file in a try block at step 3, for LBR, and in the OEM setup path. When the open throws, the error is probably reported, but nothing stops the sequence. `inputFile` can be null or still hold a stale reader, and step 3 goes on to start `bootLoaderTimer`. I plan to reset `inputFile` to null before each open. When it is still null at step 3, I will set the progress text to "Installation Failed" and jump to the same end as a normal failure, so the screen settles the usual way. Separately, both DPD builders hex-encode a fixed 128 bytes whatever `readLength` says, so a short final block carries leftover buffer bytes. Both loops should use `readLength`. The progress check also moves from `>` to `>=`.

The tests have to pin both cases down. The current 256-byte OEM image is exactly two blocks, so it never exercises a short block. I will use 300 bytes and compare the image the simulated receiver ends up holding. For the unopenable file, I hold the file open with `FileShare.None` so the app's open fails. I run this for LBR and OEM, wait for the exit button to re-enable, and assert that an "IO Exception" message appeared and the status reads "Installation Failed".